DoSaveRoll in DamageCondition is hard to follow because its locals are named num, num2, num3, num4 and t2. A reader has to trace each one to see which is the power ratio, which is the curve value, which is the clamped chance and which is the random roll. Copy also builds its result in a temporary variable and only then returns it. The goal is readability, with the save-roll logic and the copied fields left unchanged.

Today DoSaveRoll divides _attackerPower by _defenderPower into t2. It evaluates saveRollChancesByPowerDifference on that ratio into num, scales chance by 2 and by num and clamps the result into num2, multiplies by _chanceModifier and clamps again into num3, and draws num4 from CombatRandom.Range with seedID. The success test is num4 < num3. I plan to rename these to powerRatio, curveFactor, powerChance, saveChance and roll so that the comparison reads as roll < saveChance. The expressions, the order of evaluation and the "DoSaveRoll" tag passed to CombatRandom all stay exactly as they are, so a seeded run should give identical rolls. This is part of a wider cleanup of opaque local names across other classes, so only names change here.

The existing comments still apply and I leave them alone. A zero _defenderPower still gives an infinite or NaN ratio for the curve, and a zero modifier still means the roll can never succeed on that branch. Fixing either case is out of scope for a rename. In Copy, I return the object initializer directly instead of storing it in result first, and keep the same fields. A regression test should fix a seed and assert the same outputs, including both out flags, before and after. It should also check that Copy still carries time, uses, targetIsExecuter and ignoreAttackTypes over to the copy.